In the sales order line entity's data source mapping, the PCClass handling has locals named @as and by. The names say nothing about what the variables hold. On top of that, by is only a second name for the same record, which makes a reader think there are two records when there is one. The same naming problem shows up elsewhere in the module, in parameter and event-handler names. I want these names to say what the variables are, and I want the redundant alias gone, so the mapping code is easier to read and review. Behaviour must stay exactly the same.

In two places in the mapping code, the concrete table of a category buffer is tested to see whether it is a PCClass. One place uses _ecoResCategory and the other uses _ecoResCategory_IntrastatCommodity. When the test passes, the code fetches the concrete table again and casts it with as into a local named @as. If that local is null, it is replaced with a new PCClass on which SetNullCursor is called. A second local, by, is then set to @as. All later work goes through by: the mapToDataSourceExtensions call and the trackFieldExternallySet(false) reset on the concrete table. Both of those are guarded by Global.isConfigurationkeyEnabled for the PC key. The first block even carries a comment explaining that by refers to the same record as @as. That comment only exists because the naming is confusing.

Nothing here is wrong at runtime. The problem is readability. The @as form is a keyword escaped into an identifier, by says nothing, and the alias adds a second name for one object. My plan is to rename the cast result to pcClass in both blocks, drop the by local, and pass pcClass directly to the extension call and the tracking reset. With by gone, the comment describing it is stale, so I remove it too. I could keep by under a better name, but a second reference to the same object adds nothing. The code never reassigns it or keeps the original apart from the fallback. Using one name makes that plain.

There are edge cases to preserve. The null fallback has to stay exactly as it is, because the comments say the extension call must always receive a record object. The order has to stay the same as well: cast, null check and replacement, then the configuration-key gate. Under the old code, by was assigned after the null replacement, so it always pointed at the final object, and pcClass will be that same object. The second block already had no comment about by, so only the local and its two uses go. The base category mapping and the Code mapping that run before these blocks do not change. Neither does the behaviour when the PC key is disabled, where the derived record gets neither call.

The same naming cleanup belongs in the persister classes of the sales order header and sales order line entities. There, the isAnyMappedDataSourceFieldSet_DSn methods take a boolean parameter named @as that decides whether disabledConfigKey is dropped, and ignoreDisabledConfigKey describes it. SOLVETRAWorkLineContext has the same issue: fields named od, oe, of, og, oh and oi that are really pre- and post-event handlers for dispose, current and parmWHSWorkLine. I also need to check that the file-header comment on the line persister, which mentions the flag by name, is updated. Callers pass the flag by position, probably, but any that use a named argument would need a look.

A test should pin down that a category whose concrete table is PCClass still triggers mapToDataSourceExtensions with that PCClass record, and resets trackFieldExternallySet on it, when the PC key is enabled. It should also confirm that neither happens when the key is disabled, and that the earlier base mapping runs in both cases. Since this is purely a rename, a clean build plus the existing entity import tests should be enough to confirm nothing changed.